After a guest login, the territory screen does not come up correctly. Its name, the user name, the resource count and the territory root should all show, but the screen is broken or incomplete. Lists that copy their items from a hidden template lose that template once they are cleared and rebuilt. The guest login path should reach a fully populated territory screen.

DestroyChildren collects every child of the parent. It unparents each one and destroys it, so a grid can be rebuilt in the same frame. Some lists keep an inactive child under the same parent as the template they clone rows from. Clearing the list wipes out that template too, and the next rebuild has nothing to copy. I will skip children whose gameObject.activeSelf is false, and update the doc comment to say that inactive children stay. The other option is to make every caller stash its template somewhere else. That spreads the fix across every list. Treating the inactive children as templates fits how the prefabs are laid out. One edge case: a list that hides items and expects them cleared would now keep them. I should check callers for that.

Init only creates ScreenEffectScene and FeedbackUI if a Resources.Load of their panel prefab succeeds. If the load returns null, the manager is silently left out and later code gets a null manager. I will create both unconditionally so they always exist. A separate data change loads the section rows before the hero units, because a new HeroUnitData probably reads section coefficients. The test should drive a guest login through to TerritoryScene. It should check the "Ashford" name label, the "Guest" user label, the "5,000" count and TerritoryRoot(Clone).